The exception factory helpers have names that do not match the messages they produce. CreateInvalidArgumentIndex reports an invalid size, and CreateArgumentEmpty and CreateArgumentUnknown guard time scale and precision. Name each helper for the error it reports, so call sites read correctly and are harder to misuse.

In the parameter class, the Size setter rejects anything below -1 by throwing ConnectionPooling.ExceptionFactory.CreateInvalidArgumentIndex. That helper really builds its message from InvalidSizeValue. The time conversion path does something similar. It throws App.Security.ExceptionFactory.CreateArgumentEmpty when scale_ is above 0 and CreateArgumentUnknown when precision_ is above 8. Those names say nothing about scale or precision. A comment in the factory already warns that method names don't always match the message text. The fix is to rename the helpers after the resource they use, not to swap in different helpers at each call site. This keeps every thrown message, exception type and condition exactly as it is.

The factories are renamed as a group, so every caller has to follow, including ones in other files. I still need to go through the project for remaining references. Those include what CreateArgumentEmpty and CreateArgumentUnknown become as CreateUnsupportedScaleValue and CreateUnsupportedPrecisionValue. Tests should confirm that setting Size to -2 still throws ArgumentException with the invalid-size text and that -1 is accepted. They should also check that a time value with a scale above 0 or a precision above 8 still fails with the same messages as before.